The save wrappers in ES2Load name their first parameter `data`. The matching wrappers elsewhere in the project use other names, such as `num`, even for strings, bools and lists. Callers using named arguments, and readers moving between the helpers, hit names that don't match. All save wrappers should use one name that fits every payload type. No behavior should change.

ES2Load has four static Save overloads: one for Dictionary<int,int>, a generic T, a generic T[], and List<int>. Each one forwards to ES2.Save inside a try. On any exception it calls ES2.Delete(key) and saves once more, and a second failure is not caught. The payload parameter is called `data` here, while the sibling wrappers in the other save class call it `num`. That name fits none of the string, bool or list cases. I'm settling both on `value`, because it reads right for a scalar, an array or a collection. I'm renaming the parameter only and leaving method names and overloads alone, so positional callers and overload resolution stay exactly as they are.

The only source break is a call site that passes `data:` or `num:` as a named argument. I probably need to search for those and update them. Since the bodies only swap an identifier, the delete-and-retry path and the uncaught second failure stay the same. A test could check that each overload still round-trips through ES2 and that, after a forced first failure, the key is deleted and saved again.